The organizer tests check text search and clearing filters over a small set of stored matches, but nothing checks keyword filtering, which is what a navigation's path applies to the match list. A regression where "all of these keywords" and "any of these keywords" behave alike, or where keyword filters stop narrowing the list at all, would go unnoticed. I want the test to prove that And keeps only matches holding every keyword, Or keeps matches holding any of them, and that the filters reset cleanly afterwards.

The helper that stores a test match builds a Document with an id, name, media root directory and modified date, plus one scene and one segment. It gives the document no keywords, so a keyword filter would have nothing to act on. The first step is to give every stored match a keyword the filter can tell apart. A two-level keyword, "Team" followed by the first word of the match name, is cheap and separates the fixtures: the "Derby" match gets Team/Derby and the "Cup final" match gets Team/Cup. Whatever the third match is named, it probably gets a different team keyword, so it falls outside both filters.

After the existing text-search checks and the ClearAllFilter call that brings the list back to three items, I reach the FilterContext through organizer.QueryManager.SearchContext and swap in a single KeywordFilter holding both keywords, using the Match source flag. With Or logic and a refresh, the lister should show exactly "Cup final" and "Derby". I compare against the output of the test's existing names() helper, and that order probably follows its sorting. With And logic no match carries both keywords, so the list must be empty. Checking for an empty list is the useful edge case here, because it shows And really intersects and does not quietly fall back to Or.

At the end I replace the keyword filters with an empty array. I do this rather than relying on ClearAllFilter, whose effect on keyword filters I would still need to confirm. The collection checks that follow expect an unfiltered starting point, so any keyword filter left in place would break them.